The console driver that reads commands line by line breaks on ordinary typing mistakes. "wait" with no number or an unparsable one throws instead of doing something harmless. "key" with no name or an unknown key name throws too. Nothing tells the user which key names exist. "show" given a name that matches no object quietly prints the whole scene, which looks like a real answer and is misleading. These commands should tolerate bad input: a missing or bad wait amount should count as zero, a bad key should list the valid names, and an unknown show target should say so plainly.

Right now the "wait" branch calls float.Parse on words[1]. If the user types just "wait" that index is out of range, and if they type something like "2s" the parse throws a FormatException. Either way the exception escapes the command loop. The "key" branch has the same weakness: it indexes words[1] without checking the length and runs Enum.Parse on it, which throws for any name KeyCode does not define. For a tool that exists so people can drive scenes by hand, one typo should not cost them the session.

For "wait" I want float.TryParse with NumberStyles.Float and the invariant culture, reading an empty string when the argument is missing. When the parse fails, seconds stays 0. Then end equals Time.time, the loop condition is false at once, and no steps run. That is a sensible no-op, and the existing bounds on the loop stay as they are: the cap of 1000000 steps and the quitRequested check. For "key" I am reordering the branch so the non-key case goes straight to Call(words). A key name is pressed only if words.Length > 1 and Enum.TryParse succeeds. Otherwise the branch prints every KeyCode name. That listing is the discoverability the user is missing. Engine.Step() still runs afterwards in every case, so a bad key command still advances one frame, as a command passed to Call does.

"show" fails differently. GameObject.Find returns null for an unknown name, and the current code then falls back to the scene roots because top is null. So "show Foo" prints everything, which is worse than printing nothing. The choice of source should depend on whether under was given at all, not on whether the lookup found something. I also want a "no such object" line for the miss. When under was given, I filter the one-element array with a null check, so an unknown name yields an empty sequence and no scene contents are printed.

Two small cleanups come along with this. The static method named Type shadows the System.Type name inside the class. That is confusing right next to lines like `Type type = target as Type`, so I am renaming it FindType and updating its one caller in Call. Tree returns a non-generic IEnumerable, which forces the .Cast<Transform>() in Show. Making it return IEnumerable<Transform> needs System.Collections.Generic. I would write it as a Concat/SelectMany expression, which keeps the same pre-order traversal, parent before children, and lets the cast go. Other callers of Tree, if there are any, probably need a look for the type change.

Tests should check these cases. "wait" with no argument and "wait abc" each return without throwing and without stepping. "wait 0.5" still advances time. "key" alone and "key Nope" print the key list and still step once. A valid key still presses it. "show Missing" prints the "no such object" message and no scene contents, and "show" with no argument still lists everything visible.